The skybox lighting controller still subscribes to and unsubscribes from the character-instance-changed event through the `BR.`-qualified `BusEvent` path. Other files are moving off those `BR.` references. The controller should use the same unqualified event path so the project keeps compiling consistently.

Right now `SkyboxLightingController` adds `OnCharacterInstanceChanged` as a listener on `BR.BusEvent.GameStateEvents.CharacterInstanceChanged` when it starts up, and removes it in `OnDestroy`. Elsewhere the same event is being referenced as plain `BusEvent.GameStateEvents...`. `CameraController` is getting the identical edit, and `AnalyticsListener` swaps `BR.UI.GUIBase` for `global::UI.GUIBase`. So the `BR.`-prefixed route to `BusEvent` is probably going away or being made redundant. Without updating this file, it would likely stop resolving.

The fix is to drop the `BR.` qualifier in both places, the `AddListener` and the `RemoveListener`. Both must change together so the subscribe and unsubscribe still point at the same event key. If only one changed, the controller could leak a listener after destruction. The `BusRushCharacter` generic argument and the handler stay the same. I still need to check that `BusEvent` resolves unambiguously here without the prefix. A test should confirm the handler fires when the character instance changes and no longer fires once the object is destroyed.